Casting a screen through the software capture path does not work when the monitor's own resolution differs from the size the cast asks for, which is the usual case. The capture pipeline is asked for I420 frames at the cast's width and height, and nothing brings the monitor's frames to that size. The cast therefore does not start streaming on most real setups. The software path should accept any monitor size and deliver frames at the requested cast size. There should also be a test that shows a mismatched source still reaches streaming on the receiver.

The software branch of `CaptureSources.D3D11` builds this chain: `d3d11screencapturesrc`, `d3d11download`, `videoconvert`, then a caps filter that fixes format I420, the cast width and height, and the frame rate. `videoconvert` changes the pixel format but not the frame size. The capture source produces frames at the monitor's native size, so whenever the monitor is not exactly the requested width and height, the caps cannot be met and the pipeline probably fails to negotiate. The fix is to put `videoscale` after `videoconvert` so the caps filter's size can always be reached. The hardware branch keeps frames in D3D11 memory and is a separate concern, so I leave it alone.

The harder part is testing this on a machine with no d3d11 capture. The existing test class has `BrokenCapture`, an `IMediaBackend` that wraps `StandInMedia` and hard-codes a failing `filesrc` capture source. Rather than add a second near-copy, I turn it into a `Capture` class whose constructor takes a function from width, height and fps to the source string. The broken-capture test then passes its `filesrc` string as a lambda, and its comment moves to the call site. That test's behaviour does not change.

The new test calls the real `CaptureSources.D3D11` with `hardware: false`, so it exercises the production string including the new scale step. It replaces only the monitor-specific prefix, `d3d11screencapturesrc monitor-handle=1 show-cursor=true ! d3d11download`, with a live `videotestsrc` fixed at 800x600. That size deliberately differs from the 640x360 `ScreenInfo`. The replacement depends on the prefix text matching exactly. If that text ever changes, `Replace` silently does nothing and the test would try to use d3d11 and fail. That is an acceptable loud failure. Using monitor handle 1 in the call keeps the text predictable.

The test should pin down that the receiver actually reaches the "streaming" state and that `streaming.IsStreaming` is true. Together these show that caps negotiated and data flowed with a mismatched source size. Without the scale step, it should never get there. It uses its own receiver address, 127.0.0.27, so it cannot collide with the neighbouring test. It finishes with `KillLocalProcess` so the gst process does not outlive the test.